Importing object texts from an ASCII file breaks on malformed rows. A stray two-field line among a keypad's key rows can cut that object's import short, so the keypad does not reliably get its own texts. A row whose object id is not a number cannot be handled at all, and the import probably stalls or fails outright instead of finishing. Hand-edited export files do end up with rows like these. The import should skip short rows and rows with a non-numeric object id, apply every well-formed object's texts, and leave objects whose rows were skipped unchanged.

The reader that starts an object already requires at least five fields, a non-"Empty" first token and a leading character below 65533. It then converts the third field with Convert.ToUInt32, so a row such as "Custom Keypad", "x" passes the field-count check and throws. Once an object has started, the loop that reads lines after a property skips only "Empty" or null lines and lines whose leading character is above 65532. Any other line breaks out, even one with just two fields. The code right after that reads index 2, which throws on a two-field line, and the catch returns the object read so far. One stray "", "Main" row under Key4 is enough to end the keypad early.

There are two fixes. For the object-start check, I will use UInt32.TryParse on the third token as part of the same condition, writing straight into _objId. A row with a non-numeric id is then treated like a blank or short row: it is passed over until a real object start or the end of file. Inside the property loop, I will add the same at least five fields condition before breaking. Short lines are then skipped just as they are before an object's first line, so index 2 always exists afterwards. I am keeping the Convert.ToUInt32 there on purpose. A non-numeric id at that point still throws, the catch returns the finished object, and the next call now skips that row at the start instead of choking on it. That avoids reworking the exception-driven control flow around it.

Edge cases to watch: a row with a bad id in the middle of a file ends the previous object cleanly, and its continuation rows probably get skipped too, because they carry the same bad id. End-of-file handling, which sets ReadSuccess to false, stays the same. The comments on both checks need updating, since the old one describes the two-field throw as expected behaviour.

The test should build a project with one language, one screen and two custom keypads, then export. First it re-imports with the label replaced and a two-field row injected after the Key4 row, and checks that the first keypad gets the new label. Then it re-imports a file where the second keypad's id is "x", under a timeout in case the import hangs. It should check that the import returns true, that the first keypad takes the new label, and that the second keeps its earlier label.